In the parameter screen's handlers for the two short-valued temperature parameters (the M20 and M5 trackbars), every Minimum, Maximum and ValueSafe value from data_P_short is cast to int before it goes onto the trackbar. The casts add noise, and they would silently truncate if the type ever widened. The handlers should assign the values directly and behave exactly as they do now.

Both handlers match a command id, cast RcvData to data_P_short, and copy Minimum, Maximum and ValueSafe onto a TrackBar through explicit int casts. Then they fill the min, max and value labels with a "°C" suffix. The name suggests these members are probably short, and short converts implicitly to int, so the casts do nothing today. Their only effect is harmful. An explicit cast keeps compiling if someone later makes a member long or another wider type, and it would quietly truncate. Without the cast, that change becomes a compile error at this spot. I still need to confirm the member types so the implicit conversion really holds. That matters most for ValueSafe, which may be a property with its own return type.

I am removing only the casts. The order stays as it is: Minimum, then Maximum, then Value. The existing comment notes that TrackBar throws if Value falls outside the range, so that order matters. The label code also stays as it is. A test should check that the trackbar range and value match the received data for both command ids, including negative temperatures and values at the bounds.